A few spots in the Visio add-in's link and model-building code are cluttered. Link vertex collection uses a temporary list and a manual loop. The two connecting paths are stored in variables that are never read. The SDS context is named `context2`, right next to a different `context`. I'd like these tidied so the code reads clearly and stays easy to maintain, with no change in behavior, including the existing exception when a vertex has a null LinkName.

Right now the link-building method filters `context.VertexList` by a case-insensitive LinkName match into a `verticesForLink` list. It then copies each entry into `this.VertexList` with a foreach. Passing the filtered sequence straight to `AddRange` does the same job in one statement. Order is kept, since `Where` enumerates in table order. A null LinkName still throws from `ToLower()` inside the try, so the existing comment stays accurate and the catch still handles it. `AddRange` enumerates the source as it adds. That is fine here only because the source is `context.VertexList` and the target is `this.VertexList`, two different lists. I'd want to confirm that the two are never the same instance.

In the sample-model code, `link1` and `link2` come from `io.CreateLink(...) as ILinkObject` and are never used afterwards. I can call `CreateLink` and drop the result, which also drops the cast. The side effect of creating the paths is unchanged.

The `context2` name sits beside the method's own `context` parameter, which invites mix-ups. Renaming it to `sdsContext` says what it holds. `BuildFromDataSet` and the `CreateObjects` call keep the same arguments and order. Nothing outside these methods should need changes. A regression test should check three things: a link gets exactly its case-insensitively matched vertices in table order, a null LinkName still makes the method return false through the catch, and the sample model still has both paths connected.